I want tests for how the app decides its start mode: ask, web or till. Today that decision reads the process's real command line and the real AppData folder, where start.json and any old till pairing live. So the only way to test it is to launch the app with different flags and edit files in the user's own profile. I want to hand it a command line and a folder and check the answer: --choose beating every other flag, the saved choice, and a pairing left by an older till. Normal startup must behave exactly as it does now. The --screen reading in TillScreen has the same problem.

Right now `Resolve()` calls `HasArg`, which reads `Environment.GetCommandLineArgs()` on every call. It also reads the saved choice through the `Saved` property, which is just `SavedIn(TillHost.Folder)`, and checks `TillHost.SavedDeviceTitle` for a pairing written before start.json existed. That makes three places bound to process-wide state. `SavedIn` already takes a folder, so the file logic can already be pointed elsewhere. Only the entry point cannot.

I'll keep the public `Resolve()` as a one-line call that passes the real args and `TillHost.Folder` to an internal `Resolve(string[] args, string folder)`. Production then takes the same path it does today. I'm adding parameters rather than a settable static source, because parameters leave no shared state between tests. `HasArg` gets an optional args array that falls back to the process command line, so any other callers in the class keep working. Once nothing reads `Saved`, I'll delete it. The pairing check needs a folder-taking form on `TillHost`. I still need to look at whether one exists and whether it matches what `SavedDeviceTitle` does for the default folder. `TillScreen.Init` gets the same treatment: the public method passes the real args to an internal overload.

Not everything becomes injectable. `JALSALIX_TILL` is still read from the environment, and `TillUpdater.InstalledAsTill` still comes from the machine. Tests have to make sure the variable isn't "1" and can't rely on what the install check returns. Tests can probably see the internal overloads only if the assembly grants access to the test project, which I still need to check. For `TillScreen`, the loop starts at index 1, so test arrays must include a placeholder program path first. Tests should pin down that --choose wins over --till, --web and a saved choice, that flags match whole arguments case-insensitively, that a saved Till or Web is used when there are no flags, and that a pairing alone gives Till.